The client's start-up path has no tests: the splash screen, the initial setup, the login and its refusals, the SQL console, the main window, the system management dialog, and the main window's edit and window menus. These are the first things a user meets, and regressions there would go unnoticed. We want tests that drive these forms against the real server, as a user would. They should reuse the reflection and UI helpers the existing client form tests already rely on, rather than copying them, so the two suites stay in step.

The existing client form test class holds a set of shared helpers, all marked Private. M is the client's pubModule type, found by name in the assembly of MDIMain, and ANY is a binding-flags constant covering public, non-public, static and instance members. GetVar and SetVar read and write module fields through M. Sql runs a server command through the client's own QueryDTData. Ctl fetches a designer control or menu item by property name. Until polls a condition, sleeping between tries. Opened waits for the visible open form of a type. ClickBox presses a button and answers the one message box it raises. Click and SetText act on controls through Ui.Run. Finish closes the main window as a user would, Menu performs a menu item's click, and Child waits for an MDI child of a type. Because all of these are Private, nothing outside this class can use them.

I want a second test class for the start-up path: the splash, login, SQL console, the main window and its menus. It needs almost exactly these helpers. It must reach _Run_mode through M and ANY, set and read it, wait for frmLogin and MDIMain to open, type into text boxes, and press buttons that end in a message box. Copying the helpers would give two versions that drift apart, and the waiting and message-box handling is the kind of code where a drift becomes a flaky test.

I could move the helpers into a separate module, or into a base class both test classes inherit from. Either approach moves code and touches every call site in the existing tests. The smaller step is to widen each needed member from Private to Friend. They stay invisible outside the test assembly, and the existing class keeps calling them unqualified, exactly as now. The new class can alias the existing class with an Imports so calls read as C.Ctl, C.Opened, C.SetVar, and so on. I choose Friend over Public because nothing outside the test project should depend on these.

I widen the members the start-up tests need, or plausibly will: M, ANY, GetVar, SetVar, Sql, Ctl, Until, Opened, ClickBox, Click, SetText, Finish, Menu and Child. The helper just after Ctl that reads a form's field instead of a property keeps its current access. The new tests don't need it yet, and it can be widened later if they do. ANY is a Const and M is Shared ReadOnly, so sharing them adds no mutable state. GetVar and SetVar, however, do change the client's shared module state. The new tests must restore anything they set, such as the run mode, or at least not assume a state left behind by the other class.

Some needs belong only to the new class and should stay private there. One is closing the client's connection through FrmClosing, so the next form connects anew. Another is answering a message box while a modal dialog stays open, because Ui.Answer takes the newest modal form. A third is logging in as the built-in administrator, which goes through the code box's KeyDown handler and then declines the admin menu so the main window opens.

Behaviour of the existing tests should not change at all, since only accessibility moves. The new tests should cover several cases. The splash leads to frmLogin with the expected title ending and its label prompt, and no ss1 form remains open. A login ends with MDIMain opened. The SQL console, the system management dialog, and the edit and window menus each act as a user sees them. Every one of them must leave no modal form behind for the next test.